The referral test creates its own "Home" address type, so it never checks the type the program actually ships. I want the test to use the shipped "Home" record. That way the pipe-encoded REF I12 output is pinned against real data, not a test-only copy.

Right now ReferralIsWrittenAsAPipeEncodedRefI12 opens a UnitOfWork, builds a new vellaLix.Data.AddressType with AddressType_ "Home", commits it and takes its AddressTypeGUID. That hides what the database really ships. If the shipped table already holds a "Home" row, the test adds a second one. It also never checks that the shipped one exists. The related tests, the client import that now expects "Home" and the contact details export keyed on the "Home" type, lean on the shipped address types. This test should do the same.

So I look the type up instead of inserting it. I call FindObject(Of AddressType) with CriteriaOperator.Parse("AddressType_ = ?", "Home") and read AddressTypeGUID from the result. If the shipped row goes missing, the lookup returns Nothing and the test fails with a null reference. That is acceptable, because it points straight at the missing data. I keep the UnitOfWork unwrapped since the GUID is all I need. The rest of the test, which builds the ClientDetailsDataSet and checks the REF I12 line, stays the same.